The grid-building loop in UI_InAppPurchases uses vague local names, `temp` and `tempTempl`, for the spawned row and its item component. This makes the code harder to read and review. The names should say what each thing is, with behaviour unchanged. Matching cleanups are due in sibling UI classes.

When an item has `isShowInGridUI` set, the loop spawns a child from `itemTemplate` under `gridParent` with `NGUITools.AddChild` and stores it in `temp`. It then null-checks it and gets its `UI_StoreItem_InAppPurchase_Template` into `tempTempl`. It calls `setValues(item)`, hooks `btnBuy.onClick` to `item.startBuySequence`, and adds the result to `uiInAppPurchases`. The logic is fine, but `temp`/`tempTempl` says nothing about what these objects are, so I'm renaming them to `row` and `uiItem`. I'm deliberately not collapsing the null-then-assign declaration or adding a guard on the `GetComponent` result. Those would be behaviour or style changes, and this should stay a pure rename.

UI_SocialItems has the same loop shape, so it gets the same names. While I'm at it, the one-letter parameters in `animateCrash` and `removeAds` get descriptive names too. Renaming parameters doesn't affect the event subscriptions. There's nothing new to test. The store grid should build and buy exactly as before, and the build should compile.